When the memo pad starts with no memo file recorded in the settings, a file is chosen during the session, and the user then closes without saving, the program fails instead of exiting cleanly. It should quit and forget the chosen file. Also, on Mono the marks set on grid cells do not show until something forces a redraw.

In the close handler, answering No to the save prompt reopens the registry key and writes PrimaryWP3MemoDataFile back to "WP3MemotyoFile", then calls ProjectData.EndApp. If the memo pad started without a memo file, PrimaryWP3MemoDataFile is probably null. Passing null to SetValue fails, so the app never reaches EndApp. The right result is to forget the file picked during the session, so in the null case I delete the value with throwOnMissingValue false and keep SetValue when a primary file exists. I also dispose the form before EndApp, because that path skips the normal cleanup. A test needs its own process because EndApp exits. It starts with the key pointing at a chosen file and Memodatachange set, clicks No, and then checks for a zero exit code and no "WP3MemotyoFile" value.

Separately, Mono does not repaint a cell when only its style colour changes. So after the loop that sets the mark colours I call DataGridView1.Invalidate(). Redrawing the whole grid once is simpler than invalidating each changed cell.